When an operator enters a delay in seconds, the stored value sometimes comes out one hundredth too small. Values like 0.29 or 1.15 can land one step short because the conversion truncates floating-point products such as 28.999999… toward zero. Entered delays should store as the nearest hundredth, for both positive and negative values, in both places where delays are written.

Both delay setters scale the entered seconds by 100 and cast the result to an integer. For negative values they add the truncated product to 65536 to get a 16-bit two's-complement word. For positive values they cast the product straight to uint. Both casts truncate, so any product that binary floating point lands just below a whole number loses a count. The comment in the first setter even says the int cast truncates toward zero, but that is exactly what makes ordinary inputs store wrong. I wrap the product in System.Math.Round before each cast, fully qualified as global::System.Math to avoid any name clash in this generated namespace. I do this in both setters and rewrite the comment to say the product is rounded to the nearest hundredth.

The default midpoint rounding is banker's rounding. That only matters for inputs at exact half-hundredths, like 0.015, which I accept. The masking and the preserved high or low word of the parameter stay as they are. Tests should check that 0.29 stores 29, that -1.5 stores 65386, and that -0.01 stores 65535.